The video test closes the video panel by calling the list's show/hide method directly. That skips the bottom bar's video button, which a user would actually press. The test should close the panel through that button, confirm the button's toggle state follows the panel, and reopen it from a list entry, so the real interaction is covered.

Right now the J15_Video test finds the VideoManagerMain and calls ShowAndHidePopUpPanel on it to close the panel, then calls it again at the end. That proves the panel logic works, but it never touches the bar's ShowVideo button or its MyUIToggle. The scene setup now wires five bar buttons (ShowMore onward) to ShowAndHidePopUpPanels instead of four. The list entries are also becoming raw images carrying a VideoManagerMainButton pointing at the list, instead of Buttons with a persistent VideoSelectionMade listener. That probably means the video button is now a real entry point and an entry toggles it on.

So the test should take the ShowVideo toggle from Scenes.UIObjects.buttons and assert it is toggled after an entry opened the panel. It should then click it with Host.Click and check that the Module window and game canvas are back, that the player has stopped, and that the toggle is off. Tapping Entry1 must still play Video1. Closing through the same button at the end keeps the test on the user's path.